The test suite repeats the same strings.txt lookup for English UI text, and the same new-career command script, inside many test classes. It also has several different ways of locating the data directory. Each test should get these from one shared place, so a change to the strings file format or the career flow is made once and not in every class.

In JobStartSaveTests, Text(key) opens strings.txt under Scene.DataDir. It finds the first line that starts with the key followed by a tab and returns the second tab-separated field. JobSeasonTests, JobMatchTests and JobScreensTests each carry a copy of that expression as a local helper (Text, S, Str), and JobSettingsTests inlines it. The new-career command string is also copied into several classes. DataTests and TransfersTests walk up from AppContext.BaseDirectory to find the data folder, even though Scene.DataDir already points there. I'm putting an English(key) helper and a NewCareer constant on HostRun, because every job test already calls HostRun. DataTests and TransfersTests will derive their paths from Scene.DataDir.

In this file, Text keeps its name and only forwards to HostRun.English. That keeps the call sites unchanged, and the lookup behaves exactly as before. Its NewCareer stays local because it starts with Loading and a screen dump, not the plain script. The existing assertions on titles already pin the behaviour, so no new test is needed.